When a device is added to a new stair, the site's stairs blob in the cloud is deleted before the new one is uploaded. If the upload fails, the site is left with no stairs blob at all. A failed upload should leave the previous blob in place.

When a device is added, the code names the stair after the device's installation_name and attaches the device. It then calls BelbedexCloudBlob.deleteBlobAsync on the site's blob key, followed by sendBlobAsync with the serialized parentSite.stairs. The status of the send goes into the response. If the delete succeeds and the send fails, say with a 500 on the upload, the stored stairs data is gone. The delete's own status is also overwritten and never checked, so it adds risk and does nothing useful. The comment I'm writing assumes the upload replaces the blob under the same key. If so, the delete is unnecessary. I'll confirm that replace behaviour in sendBlobAsync before relying on it.

The fix is to drop the delete and keep only the send, whose status still reaches response.setHttpStatusCode. I'm not adding any rollback logic, because keeping the old blob is exactly what the user wants here. A test should add a stair, record its blob, make the userdata POST fail, add a device, and assert the blob is unchanged.